When graph lines and points are redrawn repeatedly, the component keeps allocating new meshes and never frees the old ones. Memory grows with every redraw, and long-running or frequently updating graphs leak. The line mesh has two more faults. The final vertex pair gets no UV/distance attributes, so textured or dashed lines break at the end. The collinearity check uses exact float equality on the dot product, so nearly straight segments can produce bad joins. Redraws should reuse memory cleanly and lines should render correctly end to end.

Right now every mesh-building path assigns a fresh `new Mesh()` to `_lineMesh` or `_pointsMesh` and overwrites the field. Unity meshes are native objects that are not garbage collected when the reference is dropped, so each rebuild leaks one mesh. In the point-building path it is worse. A comment there notes that the mesh is built inside the loop, once per point, so a single redraw leaks roughly one mesh per data point. I'll destroy the previous mesh before creating the new one in all four places. I'm choosing this over `Clear()` on the existing mesh and reusing it, because the code already calls `Clear()` on a new mesh and then assigns the result to the filter, and keeping that flow is the smallest change. The per-point rebuild inside the loop stays wasteful, but with the destroy in place it no longer leaks. A null check covers the first build.

In the line builder, the last two vertices get positions and triangles, but `pointAttributes` is never written for them. They are left at their default value, so the distance-based UV coordinate drops to zero at the end of the line. I'll advance `distpoints` by the length of the final segment, scaled by `uvScale`, and write (distpoints, 1) and (distpoints, 0) for that pair. That probably matches the pattern the interior vertices use, but I still need to check it against the loop.

The join check `dot != 1 && dot != -1` compares floats exactly. A normalized dot product of collinear segments often lands at 0.9999999, which passes the check and computes a miter from nearly parallel vectors. Using `Mathf.Approximately(Mathf.Abs(dot), 1f)` treats near-parallel segments as straight. A test should rebuild a graph many times and assert that the mesh count stays flat. It should also check that the final vertices carry the accumulated distance and that a collinear three-point line produces sane vertex positions.